When a new road cell is created, no bomb is ever placed on it, because the bomb controller's hook for attaching bombs to a cell is empty. Roads should carry bombs on a share of their cells, roughly 30%, so the hazard actually appears during a run.

Right now BombsController.attachbombsToCell takes a RoadCell and does nothing, so cells never get a bomb object. I want a random roll of Random.Range(0.0f,1) above 0.7, which gives about 30% of cells a bomb. For those cells I take a tile from the pool with fetchTile(cell.type), which is keyed by the cell's type. I turn its renderers on with SetRenderers. Then I set cell.bombObject to that instance and move it to cell.mesh's position. For rotation I reuse RoadCell.GetMeshOrientation with the cell's direction, type and roadThemeSubSet, so the bomb lines up the same way the road mesh does.

The main edge case is a pool that has run out. fetchTile may return null, and in that case I place nothing rather than fail. The release path probably also needs a check that cell.bombObject is cleared and the pooled tile goes back with its renderers off. A test should check that a bomb sits at the mesh position with matching rotation, and that an empty pool leaves bombObject unset.